This common CFGIP code reaches the master informations and the startup manager through `UIApplication.Current`. That ties business logic in a shared assembly to the UI application type. It should use the Progiciel Windows application's current instance, so the code runs wherever that application is the host.

Right now the method builds a `BusinessResult` and reads `MasterInformations` from `UIApplication.Current`. In its else branch it goes through `UIApplication.Current.StartupManager.DomainsProvider.GetStartupGeneralConfiguration`, passing the `ApplicationInfo` from the same manager's `ApplicationInfoProvider`, and merges `br1` into `br`. The dependency on `UIApplication` is what I want to remove. The members I use, `MasterInformations` and `StartupManager`, probably also exist on `Lanlavik.Progiciel.Windows.Application.Current`, but I still need to check that.

I'll write out the fully qualified `Lanlavik.Progiciel.Windows.Application` at each use. A using directive won't do, because a bare `Application` would clash with other `Application` types, such as the WPF one. Every access, including the nested `ApplicationInfo` argument, has to read from the same `Current` so the configuration lookup stays consistent. If `Current` is null in some host, all three uses will fail the same way they do today. I should search the project for other `UIApplication.Current` uses. A test should confirm that the master informations and the startup general configuration still resolve, and that `br1` errors are still merged.